The two `FindAll` filters that pick reconnectable visits for `User.Instance.UpdateActiveVisits` declare a local `bool yes = true` and compare `CanReconnectPatient` against it. This reads oddly and invites confusion. The filters should state the condition plainly, with no change in which visits are passed on.

Both places, the one in `GetVisits` and the second one further down, hand `UpdateActiveVisits` the visits from `response.PatientVisits` whose `CanReconnectPatient` is true. Each delegate creates a local set to `true` and returns `v.CanReconnectPatient == yes`. That comparison is just the property itself, assuming `CanReconnectPatient` is a plain `bool`, which the delegate's `bool` return type strongly suggests. Returning `v.CanReconnectPatient` directly says the same thing without the odd detour.

I'll keep the anonymous delegate form rather than switching to a lambda. That keeps the edit small and leaves the surrounding comments accurate: the list still comes from the unsorted response, and active visits are still only updated, never emptied. Nothing else needs to change. This is a readability cleanup like the variable renames nearby. A test should confirm that only visits with `CanReconnectPatient` true reach `UpdateActiveVisits` in both paths, and that the order and count are the same as before.